Songs whose charts have two or more notes at exactly the same time (for example two drums struck together) do not load correctly in the drum and fruit game modes. The song clock also drifts from real time, so notes and the end of the song come early or late when the frame rate is not steady. When the score upload returns a code other than 200, the game stays stuck on the play screen. Both modes should load such charts, keep the clock at real time, and return to the menu after a failed upload.

The note list is sorted with a comparer that returns 1 when a.Starttime is greater and -1 in every other case, including equal start times. That comparer is inconsistent: compare(a, b) and compare(b, a) both give -1 for simultaneous notes. List.Sort may then throw or give a wrong order, which breaks loading before Total_Note_Count and Init_y run. Using Starttime.CompareTo gives 0 for ties and a proper total order. The same comparer exists in Game3UI, so both files need the fix. A test should build a chart where pairs of notes share a tick, load it in each mode, and check the total note count.

Play_Time is advanced by Time.smoothDeltaTime, a smoothed frame delta, but notes and the end-of-song check depend on this clock. The routine probably runs once per physics step, so Time.fixedDeltaTime is the step that matches. I still need to confirm which callback it runs in. A test should run one second of frames at 30 per second and expect the clock to move by about 1000 ms.

In SendPost, a transport error goes back to page 1, but a response code other than 200 does nothing, and the player stays on the play screen. I add a fallback that also calls PreTTUIPage(1). All three coroutines create a WWW object and never dispose of it. A using declaration disposes of it when the coroutine ends. This needs C# 8 support from the project's compiler, so I should check that before relying on it.